Two things go wrong when the form is used more than once in a session. If I run an individual-failures Initialise and then switch back to a full or partial GRA with the sample count still filled in, the analysis behaves as if zero random samples were requested. And if a run fails while saving its inputs and I retry under another run name, the network name loses more characters each time, so the saved name and summary are wrong. Repeated and retried runs should give the same result as a first run. The About dialog should also be released after it closes.

On Run, the code turns the network file name into a bare name by removing the last four characters of Name_inp, the ".inp" extension, and writes the result back into the field. It then passes that name to GRA_SaveInputs and, after the sampled run, to GRA_ExtractSummary. Because the field itself is overwritten, a second Run in the same session removes four more characters, unless something else restores Name_inp first, and I doubt anything does. The realistic path to this is a save that fails and is retried: the user changes the run name, initialises again and runs again, and "pipes" is cut down further. The Initialise handler also never parses the sample count. For full and partial GRA it only checks that textBox_NumRandom is not empty and trusts that textBox_NumRandom_TextChanged has already parsed the value into NumRandom. An individual-failures Initialise sets NumRandom to zero. Switching the radio button back does not change the text, so TextChanged never fires again and the zero stays in NumRandom.

For the name, I keep Name_inp unchanged and put the bare name in a local, Name_wds. I use that local for both GRA_SaveInputs and GRA_ExtractSummary. Name_inp keeps its extension for any later Run, and the report path keeps being built inside the results folder as it is now. Putting the extension back at some later point would also work, but it is easy to miss on the error path, so I would rather not mutate the field at all.

For the sample count, I re-read the box in Initialise right after the emptiness check, using Convert.ToInt32 on the trimmed text. The existing validator makes that conversion safe: it clears the box whenever the text is not a positive integer, so if the box is non-empty it holds a valid number. Moving all the parsing into Initialise and dropping the TextChanged parse would be a bigger change, and the immediate feedback from TextChanged is still useful. I update the comments in both places so they stop claiming that Initialise only checks for presence. Separately, the About handler should dispose the dialog after ShowDialog, since a modal form is not disposed when it closes.

The test should go through the real sequence. It does an individual-failures Initialise, switches to partial, then forces a save failure by creating a directory where NameWDS.txt would be written and expects an Error message box. It then retries under the proper run name. After that it checks that NameWDS.txt holds "pipes", NumRandom.txt holds "3", pipes.inp is present in the results folder, and the list of closed forms starts with the error box followed by the usual completion pair for each run.